Selecting Japanese in the lobby's language panel needs test coverage. The language test only switches to Korean, and an older data-level check even expected language 2 to keep showing Korean text. Choosing the third language button should reload the lobby in Japanese, with the saved option and the localization language both reporting Japanese. The options test should also confirm that the lobby music and the click sound of option buttons really play at full volume, so audio regressions in the options screen get caught.

Right now the language-panel test clicks buttons[1], expects the check mark to move there, confirms the reload prompt, and then checks for the Korean energy label "에너지 ", Define._language of 1 and Localization.language "Korean". The separate data test in the other class sets Define._language to 2 and still expects "알림", so index 2 probably fell back to Korean. That hides whether a Japanese choice works at all. I want the lobby flow to pin Japanese instead. The test should click buttons[2] and expect the check to follow it. After the reload, the energy point label should start with "エネルギー ", Define._language should read back as 2, and Localization.language should be "Japanese". The old data-level test contradicts this, so it has to go rather than be patched. The end-to-end lobby test already covers the switch more faithfully.

For audio, the options test currently checks only the frame rate and the off flags before toggling. I'll read AudioManager's m_vBgaAudioSource list and require exactly one playing source, using Single so a second overlapping BGM would fail. That source should hold bgm_lobby at volume 1. Tapping m_btnBGM turns music off, but the click itself is an effect sound, and effects are still on at that moment. So right after that tap, m_vEffectAudioSources should contain a playing "button02" at volume 1.

These are private fields, so the tests depend on their names staying stable. The index-to-language mapping (2 is Japanese) is also assumed by the test, and it still needs a check against the panel's button order and Define's language table.